Pump still subscribes to events under older, per-listener names such as NetObjAssignedId, DestroyGameObject and LevelLoaded. The event bus now keeps a single name per event, the one its publisher uses, and those names are not among them. So Pump no longer matches the bus and will not compile. It should listen to the same events its publishers actually raise, so its handlers run again.

Pump registers three handlers in Start and removes them in OnDestroy: OnAssignedNetworkId, OnDestroyGameObject and OnLevelLoaded. They are keyed by NetObjAssignedId, DestroyGameObject and LevelLoaded, and none of these is in the EventAggregator.Events enum any more. Each handler maps onto the publisher-side name. A network object getting its id is RegisterPacker. An object being destroyed is StandardObjectDestroyed, which MapBoundsHandling also moves to. Level loading becomes OnGlobalPlayerAdded, the same choice Scoreboard, StandardRespawning and GameServer make.

I could add alias members to the enum instead, but then two names could mean one event and listeners could drift apart again. I rename the keys in both Start and OnDestroy so the add and remove calls keep matching, and I leave the sceneLoaded unsubscription alone. One caveat: OnGlobalPlayerAdded fires when any player, or the local one, finishes loading the level. That may be more than once per level, so OnLevelLoaded probably needs to tolerate repeated calls, and I should check that. While publish is false nothing is delivered. A test should publish each of the three events and confirm the matching handler runs, then confirm nothing arrives after the Pump is destroyed.